The image display context menu leaks GDI resources over a long session. Three cases are involved. When a button slot is replaced, the item that was there is dropped without being released. When a button's state changes, its old image is disposed but the button keeps pointing at it, and a temporary bitmap made for disabled buttons is never freed. Clearing the menu releases only real feature buttons, so filler items and their images are left behind. Workstations run for many hours, so bitmaps and handles should be released wherever the menu replaces or clears items.

Today, when a button goes into an occupied position, the code calls Items.RemoveAt and then Insert. The old item is just dropped. If it is a FeatureButton, its featureStateChanged handler still points at this menu, and its image and the item itself are never disposed. I keep a reference to the replaced item before removing it, unhook the handler if it is a FeatureButton, dispose its image, then dispose the item. I do the unhooking after the insert, so the collection is already consistent when any dispose side effects run.

The state-change path disposes button.Image but leaves the reference in place. The comment even says the button "keeps its disposed image reference" when there is no identifier and no supplied image. A ToolStrip that paints a disposed Bitmap will probably throw, so I set Image to null right after disposing it and update the comment to match. In the disabled branch, GetDisabledImage creates a new bitmap from the scaled one. The source bitmap is then orphaned, so I dispose it after the call. I need to check that GetDisabledImage returns an independent copy and does not wrap its input; the name suggests a copy, but this needs a look. I also need to confirm that the enabled branch assigns the bitmap directly, so that it must not be disposed there.

RemoveButtons walks the items forward and handles only FeatureButton. Filler buttons, tagged "filler" and given a disabled image, fall through untouched. I add an else branch that disposes the filler's image and the filler. Disposing a ToolStripItem that belongs to a ToolStrip removes it from Items, so a forward index loop would skip every other item. I change the loop to run from Count-1 down to 0. The existing FeatureButton path already calls Dispose, so it was probably skipping items too. The comment on the filler tag now says RemoveButtons "unhooks only FeatureButton", because both kinds are now disposed.

Tests should cover several things. Replacing a FeatureButton at a position leaves the old button disposed, with no handler still raising this menu's featureStateChanged. After a state change with neither an identifier nor an image, Image is null. A disabled state change leaves no extra live bitmap. After RemoveButtons on a menu that mixes feature and filler buttons, every item is disposed and no item is skipped.